Several methods name their parameters with the m_ prefix that the project reserves for fields. In this file, InstantiateDo takes its page data as m_doData. At a glance that reads like a member, so a reader cannot tell whether the method uses the argument or some stored state. Parameters should be named as locals, with behaviour left exactly as it is.

InstantiateDo(bool isrefreshing, MDoURLData m_doData) shows the page panel and sets m_isGetting. It then creates one panel per entry in the passed-in do_data and fills it through DoUrlHandler.UseDoData. It keeps m_AddDoButton as the last sibling. The button is hidden when the page holds fewer than 10 entries and isrefreshing is false. Every read inside the method goes through the parameter. The m_ prefix still makes it look like class state, next to real fields such as m_DoGroupPanel, m_DoPanels and m_AddDoButton. I'll rename it to doData. That matches the camelCase convention and leaves the m_ prefix for fields only.

The rename has to cover every use in the body. That means the loop bound, the four fields passed to UseDoData, and the Count < 10 check. It is worth confirming the class has no field that is also named m_doData. If it does, the parameter currently shadows it, and the rename must not bind any of these reads to the field by mistake. Behaviour should stay the same, so no new test is needed, but a build and a quick load-more check will confirm it. The same cleanup applies to the parameters of CommentsHandler, MyPostHandler, PostValuesHandler and PostPanelInstantiator.